GetMPRuntimeData reads three shared dictionaries (measuringPointProxies, fmpMeasuringPointList, measuringPointList) without any synchronization. When other threads register or remove measuring points at the same time, a lookup can fail or return the wrong entry. The lookup must behave consistently under concurrent access and still keep its priority: a proxy first, then a formula point, then the plain runtime entry.

Right now GetMPRuntimeData calls ContainsKey on each dictionary and then indexes into it, first measuringPointProxies, then fmpMeasuringPointList, then measuringPointList with an `as IMeasuringPointRTData` cast. None of this is guarded. A writer that removes an entry between the ContainsKey and the indexer gives a KeyNotFoundException. A writer that is resizing a dictionary during the read can corrupt the read. A point that moves from one list to another mid-lookup can also make the priority order come out wrong. I'm wrapping the whole body in lock (this), so the three-step lookup runs as one consistent read. The order, the null-for-wrong-type behavior and the final null stay the same. I'm using lock (this) and not a new private lock object because, probably, the methods that write these collections already take lock (this). I still need to check those writers, because a lock only helps if every mutation path takes the same monitor.

TryGetValue would remove the double lookup, but it would not make reads safe against concurrent writers. It can be a later cleanup. A test should pin the priority order: an id in all three lists returns the proxy. It should also check that an entry that is not IMeasuringPointRTData returns null. A stress test with concurrent adds and removes should see no exceptions.